The taxi passenger animations misbehave in two ways. In the boarding sequences, the door-opening animation starts while the character is still walking toward the car, so the character opens the door mid-walk. In the sequence where the character appears beside the shaken car, the character appears near the world origin instead of at the car, so it visibly pops in at the wrong place whenever the car is away from the origin. The character should finish the walk before opening the door, and should appear at the car's position.

In both boarding coroutines the character walks to the car with `transform.DOMove(carPosition, 1.5f).SetEase(Ease.Linear)` and yields the tween object directly. A coroutine that yields an arbitrary object like that probably just resumes on the next frame rather than waiting for the tween to finish. The `TaxiOpenTheDoor` animation and the following waits therefore begin almost at once, overlapping the 1.5-second walk. Appending `.WaitForCompletion()` returns a yield instruction that holds the coroutine until the move completes. That is better than hard-coding a `WaitForSeconds(1.5f)`, which would drift if the duration or easing changes. If the tween is killed early, it probably still counts as done, so the coroutine won't hang. That is worth checking.

The third coroutine, after `car.ShakeACar()`, sets `transform.position` to `car.transformRef.position.SetY(.35f)` plus `car.transformRef.position * -1`. The X and Z parts cancel and the Y part becomes 0.35 minus the car's Y, so the character lands near the world origin. The comment calls this intended, but it is plainly wrong for a car anywhere else. Dropping the negated term puts the character at the car's X/Z with Y fixed at 0.35. The misleading comment goes too. The `LookAt` toward the camera and the `rightPosition` logic that follow then work from the correct start point.

To test, play each sequence with the car well away from the origin. Confirm the door animation starts only once the walk has ended, and that the spawned character appears at the car at height 0.35.